The capture form's drawing code calls its rectangle-normalizing helper by two different names. Part of it, such as the selection logic in GetCurRectangle, calls NormalRectangle, while the text box placement and the rectangle, ellipse and text drawing paths call another name. The helper should be called by one name everywhere, so that shapes and text drawn inside a selection are normalized the same way as the selection itself.

In this file three paths build a rectangle from the drag start point and the current or end point with Rectangle.FromLTRB, then pass it through NormalizeRectangle. One sizes toolInputBox and shrinks it with Inflate(-1, -1). Another stores the rectangle as the payload of a Rectangle or Ellipse operation through GetOperationManager().AddOperation. The third builds the TextSubItem for the Text style. Elsewhere in the same class, GetCurRectangle already returns NormalRectangle(...). The other files are also moving the class to readable member names, for example toolInputBox, start, end, GetSelectImageRect and GetDrawStyle. So the helper is probably NormalRectangle, and these calls should use that name instead of a second one.

I plan to change the four call sites rather than add a NormalizeRectangle alias. An alias would leave two helpers that could quietly drift apart. The behavior that matters is a drag to the upper left: FromLTRB then gives a negative width or height, and the helper has to swap the edges so that the stored rectangles, and the text box after the -1 inflate, have positive size. I still need to confirm that NormalRectangle does exactly that, and that no other NormalizeRectangle calls remain in the project. A test should drag from bottom-right to top-left for the rectangle, ellipse and text styles. It should check that each stored rectangle equals the normalized bounds and that the input box bounds are those bounds inflated by -1.